Several event handlers in this form copy values into short, throwaway local variables with single-letter names (i, c, w, h, k) before using them once. This makes the code harder to read: in the out-enable button handler it is unclear which index is the analog unit and which is the channel. The goal is to make these spots read directly and self-explanatorily, with exactly the same behaviour.

In the OutEnableChBtnList click handler, the loop index II is copied to i, DispAnalogNo to c, and the channel index (DispAnalogOffset + i) % 12 goes into w. Then FileXml1.Set1.ListAnalog[c].OutEnableFlag[w] is toggled. The tab-switch code puts Msr.SelectHubNo into h before calling Pk1301.GlobalCntSet, and Msr.SelectAnalogNo into k before assigning DispAnalogNo. The final method puts Msr.SelectHubNo into i before HubChart1.DataMakeReDrawManual. None of these locals is used again or changes meaning, so they only add noise. The single letters also hide intent, because c and w look interchangeable even though one picks the analog unit and the other the channel.

I plan to inline the pass-through values and keep one named local, chNo, for the computed channel index. That expression is not trivial and is used twice, so a name helps there. I keep the (uint) cast on the hub number. The read-then-write toggle stays a two-step, so its order is unchanged. The case blocks share one scope in C#, so removing h and k also frees those names. I don't expect any name clash. There is no behaviour change, so the check is simply that toggling a channel button still flips the same flag (for example, offset 11 with button 1 wraps to channel 0), and that hub selection and redraw still get the same number.